This window-helper class in the proxy's supports namespace mixes two ways of naming the native interop types. The calls already go through the short OS class name, but the RECT and COPYDATASTRUCT values, and the CopyDataSendMessage call in sendData, are still spelled out as Portal.Common.Core.OS. This ties the class to that long path, and the path probably no longer resolves, or is no longer wanted, in the project's current layout. Every reference should use the same OS class that the surrounding calls already use. Embedding, docking and the WM_COPYDATA send should behave exactly as they do now.

The helper methods already call OS.SendMessageA, OS.GetWindowRect, OS.SetParent and OS.SetWindowPos by the short name. Only the struct declarations break this pattern: the RECT locals in the two embed overloads and in DockWindow, and the COPYDATASTRUCT local in sendData. sendData also calls CopyDataSendMessage through the full Portal.Common.Core.OS path. So one method can name the interop class two ways. The rect that the full-path type fills is handed to a GetWindowRect that is reached by the short name. That only compiles while both names resolve to the same class, or to classes with matching signatures.

The neighbouring files in this cleanup drop stale usings and repoint names, such as ImageManager to IconManager. That points to the Portal.Common.Core path being one of the references being pruned. The lightest fix is to write OS.RECT, OS.COPYDATASTRUCT and OS.CopyDataSendMessage, so each method talks to one class. I could add a using alias or point sendData at the new CopyDataStruct declared in the supports namespace. But sendData passes its struct by ref to a CopyDataSendMessage that lives on OS, so its struct type has to be whatever OS's signature expects. Mixing in another struct would create a type mismatch, not remove one.

The OS that now resolves needs checking. It must expose RECT with left, right, top and bottom, because the width and height come from rect.right - rect.left and rect.bottom - rect.top. It must expose COPYDATASTRUCT with assignable fields dwData, lpData and cbData, and CopyDataSendMessage must take that struct by ref. sendData counts cbData with System.Text.Encoding.Default plus one for the terminator, so lpData should still be marshalled as an ANSI string. Otherwise the receiver sees a length that does not match the bytes. The fixed dwData value of 100 must still come through. Any other file that still names Portal.Common.Core.OS probably needs the same treatment.

A test should check three things. After embedding, the child sits at 0,0 with the parent's outer width and height from GetWindowRect. DockWindow resizes without re-parenting. A WM_COPYDATA receiver gets dwData equal to 100 and the exact ANSI text sent.